The "needs review" page does not work as it should. Its decision buttons write straight to storage with calls that no longer match the storage API, and some pass arguments that make no sense. The "edit" buttons also do not open the day page on the right date and person. Every review decision (marking an alert seen, giving a reason, counting or dropping extra time, handling a missing departure, acknowledging a row) should be recorded the same way as other edits, so it shows in totals and clears the item from the list. Edit should open the right day for that person.

Today the review page decides each item by calling `store` directly. Alerts without a row go through `store.UnacknowledgedIssue`, reasons through `store.SetReason`, and pending extra time through `store.DecideExtra`. One of those extra-time calls passes an empty string where the other passes `Storage.Count`. The other passes `Storage.Count` and `true`. A missing departure goes through `store.DecideMissing`, and plain attention rows through `store.DecideAttention`. The signatures disagree with each other, and the buttons sit beside a `desk` that the rest of the window now uses for changes. The edit buttons call `EditEntry(item, "")` and then `Show("day")`, but nothing here sets up the day page for the item.

The cause is that this page was never moved onto the desk. Other pages, such as the plan board, already go through `desk.Setup`, `desk.Save` and `desk.Change`. The review page still speaks to storage, so its decisions skip whatever the desk does when it records an edit. I could patch each `store` call until the arguments line up. That would still leave two paths for the same kind of edit, and the review flag would be worked out differently depending on which page touched the row. So I am routing everything through the desk. Alerts use `desk.Seen(item.IssueId!)`, both for the single button and for the "all alerts seen" chip, which appears when there is more than one alert. A plain acknowledgement becomes `desk.Change(Draft(row, "review", "seen"))`. The reason, extra-time and missing-departure choices go to small helpers that build the matching drafts, so the button code stays short and reads as intent.

The day page needs a proper way in. I am defining `EditEntry` here so that it sets `dayMode` to "day", sets `dayPicked` to the item's day, and sets `week` to `Attendance.Week(item.Day)`. It also sets `dayStaff` to the row's staff id, or null when the item has no row. The caller then does `Show("day")`. The `field` argument is unused for now. I am keeping it because the callers already pass it.

There are edge cases. A "review seen" edit must not clear a "لم يسجل الانصراف" row. A missing departure still needs a real decision: count until the planned end, type a time, or count nothing. A reason given for an edit without a reason is saved once for the whole day, and the message already says so. The "count extra" path keeps its warning message with undo, so that path has to stay inside `Act`. Alerts with a null `Row` must never reach the row-based branches.

There are things to tidy as well. The file imports `Attendance` while also calling `Attendance.Time` and `Attendance.Week`. That import is probably ambiguous now, so it goes. The same applies to the plan page file. The window's fields have been moving between partial files, so I need to check that `dayMode`, `dayStaff`, `week` and `dayPicked` are each declared exactly once.

Tests should pin down two things. A review edit on a row with an ordinary problem, such as leaving early, keeps its status but clears `Review`. The same edit on a day with a missing departure leaves `Review` true. It is also worth checking that marking an alert seen removes it, and that deciding extra time changes the row's total.